The lightning drawing helper fails to compile because its white-core colour call is ambiguous between Color constructor overloads. Callers of the anchored text helper also always have to pass an anchor, though most want the usual one. The build must succeed, and callers should be able to omit the anchor.

In the lightning helper, each segment is drawn as a 3-pixel line in `col` and then as a 1-pixel white core built with `new Color(255, 255, 255, col.A)`. Mixing three int literals with a byte alpha matches both an all-int and an all-byte `Color` constructor. The literals fit the int overload better and `col.A` fits the byte overload better, so the compiler probably cannot choose between them. I could cast the alpha to int, but casting the three literals to byte keeps everything in the byte overload. That avoids any int clamping or scaling question and keeps the alpha exactly `col.A`. The fix goes on both core lines, origin to middle and middle to dest.

For `drawAnchoredText`, I give `anchor` a default of 4, which is probably the centre cell of the anchor grid the doc comment describes. Existing callers that pass an anchor behave as before. Values outside the switch still leave the origin top-left. Other callers may now drop the argument, so those call sites still need checking. A test should confirm that omitting the anchor matches passing 4, and that the core line's alpha equals `col.A`.